Several local variables in the invoice repository have names that do not match what they hold, which makes the code hard to read and review. The query that reads mobile data for the current user and uuid is called an approver query. The value read from the primary-currency function is called the last used currency. The name movequery is used for an insert into a temporary link table in one method and for a cash-item insert in another. Each variable should be named for what it actually holds, with no change in behaviour.

Right now the repository has several locals whose names describe something else. In the method that opens a connection and loads a Veterinarian, the SQL string that calls fVT_GEtMobileData with the current user id and @uuid is stored in sqlApprover. The comment below it talks about the mobile data function, so the name and the comment disagree. The method that reads the highest anFiscalNumber from the_MoveFiscalisation for a given acDocType also stores its SQL in a variable called sqlApprover. That name has nothing to do with either query. It was probably copied from elsewhere and never changed.

In the payment loop, the result of "Select dbo.fHE_GetPrimCurrency(getdate())" goes into lastUsedCurrency. The comment next to it already says this is the primary currency for today's date, read once per payment line. The name suggests some history lookup that is not happening. The value is then passed as acCurrency in the anonymous parameter object. That property name has to stay, because Dapper matches it to the @acCurrency parameter in the insert. Only the local it comes from gets a new name, so I will call it primaryCurrency. The same reasoning covers every other anonymous-object property and every @-parameter in these queries: none of them change.

The other confusing names are the update string upMoveq, which sets acFiscStatus on the_move, and movequery. movequery is used in InsertIntoTempLnkTable for an insert into #tVT_LnkTreatmentAnimalBillingMoveItem. It is also used in a separate method for an insert into #tHE_MoveCash. Giving the same name to two unrelated statements makes searching misleading. I will rename them updateMoveQuery, lnkInsertQuery and moveCashQuery, and the two sqlApprover uses become sqlMobileData and sqlMaxFiscalNumber.

I am keeping the change to renaming locals. I could also move these SQL strings into named constants or a shared helper. That would touch more code, and the literals would still be built inline in other places, so the result would be mixed and harder to review. Renaming in place keeps every query string, every Query or Execute call, and the transaction handling exactly as they are. Anyone who reads the change can see at a glance that it only renames.

The main risk with a rename is scope. Every variable involved is a method-local, so each rename only has to cover uses inside its own method. For the cash insert, the declaration sits well above the loop that calls conn.Execute with it, so I need to rename both places. The two methods that both used movequery are independent, and each gets its own name. I still need to check that none of the new names collide with another local or parameter in the same method. A collision would show up at compile time anyway. No other file refers to these locals, so nothing outside this file needs to change. The existing comments about First() throwing and about the currency being read per line stay accurate after the rename.

For testing, this is a rename and should change no behaviour. The project has to compile, and any existing tests that create an invoice with payment lines, update fiscal status, or read the max fiscal number should pass unchanged. If I add a check, it should confirm that a payment line still gets the same acCurrency value from fHE_GetPrimCurrency, and that the max fiscal number query still returns the same value for a given acDocType.